The generated converter batch file fails when paths hold spaces: the source file, opt and shapes paths end up split into several arguments. It also cannot enter the program folder when that folder is on a drive other than C:. Choosing a source file in the open-file dialog keeps only the file name, so the folder used when converting can differ from the one the user picked. Conversion should work for paths with spaces and for a program folder on any drive, and it should use the file the user actually selected.

Today btn_Convert_Click builds _Message by passing GlavSourcePath, SourceFile, OptDestinationPath, ShapesDestinationPath and GlavConvForOldMach each through EscapeBatch, joining the source folder and file with a backslash and the rest with spaces. It never quotes anything, so a folder such as one under a path with a space reaches glavconv as several arguments. The batch file switches to c: and then runs a plain cd to GlavConvPath, which does not change drive, so a program folder on D: is never entered. The open-file handler keeps only the text after the last backslash as SourceFile and leaves GlavSourcePath alone, so the folder used is whatever was set before.

I'll add a small helper that puts a value in double quotes only when it holds a space, and otherwise falls back to EscapeBatch, so arguments without spaces come out as they do now. Inside quotes cmd still expands %, so I double % there. I also double any trailing backslashes, because a value ending in a backslash followed by the closing quote would probably be read by the converter's argument parser as an escaped quote. The source folder and file name get joined first and quoted as one argument. Quoting every argument would also work, but it changes output for the common no-space case, and I would rather keep that the same. The program folder cd gets /d so it changes drive as well. The c: line can stay; it is harmless.

In the dialog handler I set txt_SourcePath and GlavSourcePath from Path.GetDirectoryName of the chosen file, next to the existing file-name split. One edge case needs a check: a file at a drive root gives a directory that already ends in a backslash, so the joined path gets a doubled separator. Windows usually accepts that, but it is worth confirming with glavconv. A null value still goes to EscapeBatch, as before.

Tests should pin down the helper. A value without a space must equal EscapeBatch's output. A value with a space must come back quoted, with % doubled. A spaced value with one or two trailing backslashes must have them doubled before the closing quote. The generated batch file should contain cd /d, and picking a file should set both fields from the full path.